On the IX20, picking "single click" as the sleep-mode trigger in System Configuration does not take effect. After a restart, the trigger is still a double click, and a single click of the power button puts the screen to sleep instead of opening sleep mode. The trigger the user chose should be kept and respected.

The IX20 app's capability settings leave ConfigurablePowerButtonSupported with no initialiser, so it defaults to false. Nearby flags such as AdvancedModelRecoverySupported default to true. With the capability off, the code handling the power button probably ignores the user's choice and falls back to the fixed double-click behaviour, so a single press just sleeps the screen. The spinner in settings still lets the user pick a trigger, which makes the failure confusing. I'll default the flag to true on the IX20, following the same initialiser pattern the other enabled capabilities use. I won't special-case the power-button path, because other code that reads the flag probably needs to see it on as well.

A test should copy the base device, open DashboardSettingsButton, and pick the second SpinnerOptions entry from sleepModeTriggerSpinner. It then backs out twice, waits, sends "power click", and asserts that RFStateActivity starts. That pins down both that the selection is kept and that a single click triggers sleep mode.